When one client's WhatsApp trade-confirmation export fails, the report's DataSourceDemanded handler is detached at the start of the client's work and never reattached, so the report stays in that state for every later client. Also, when a client has no telephone number and no message is sent, the recorded status and error description carry over whatever send result the previous client left. Each client should start clean: a failure must not leave the handler detached, and a skipped send should record an empty result, not a stale one.

Right now the per-client method detaches c3d157602bf77c91abccc6d30bea90e5f from DataSourceDemanded near the top, rebinds DataSource and exports, then attaches it again after the file work. The catch clears Pages, logs the exception, adds an "Error" ReportStatus and returns normally so the caller moves on. It never attaches the handler again, so after one exception every later client runs with the demand handler missing. The status field c0f23793abdf7bf27d2b149bff84bd67e has a second problem. It is only assigned by the send call. When the send is skipped because there is no phone number, the CONFTRADWHATSAPP status and ErrorDescription reuse the previous client's value, as the existing comment admits.

For the catch I do a detach followed by an attach, not a plain attach. The exception may come before the detach or after the reattach. A plain += in either case would subscribe the handler twice. -= on a handler that is not subscribed does nothing, so this pair always leaves exactly one subscription. I prefer this to a finally block because the success path reattaches at a specific point, before the status is recorded, and I don't want to move that. For the status I reset the field to an empty string at the start of each client and update the comment to say so. The sibling report classes get the same catch fix and their comments updated to match.

A test should force an exception for one client, then check that the next client's DataSourceDemanded still fires exactly once. A second test should run a client without a phone number after one that sent, and check that its status is empty.